One database test checks that `AppDataContext.DatabaseExists` returns false for a database named "CsmTest_Missing". The wish is for this suite to cover only the settings behaviour it is about, so the test should no longer be part of it.

The test builds a connection string from `AppSettings.ProFile.Database.ConnectionString`. It swaps the configured `DatabaseName` for "CsmTest_Missing", opens an `AppDataContext` on that string and asserts that `DatabaseExists` is false. The string swap is brittle. `Replace` rewrites every occurrence of the database name, and the name could also appear inside a server name or a file path. The outcome also depends on what exists on the server the suite points at. None of this has to do with the settings reads that the neighbouring test checks, such as `GetSysSettingsValue` for "Print"/"PrintCompanyName" and "Test"/"NewKey". So I am dropping the test rather than trying to make it sturdier.

Nothing in this file uses `System.Linq`, that test included, so that using goes too. The other test, which ends with the `GetSysSettingsValue<int?>` assertion, keeps its closing brace and stays as it is. If coverage of `DatabaseExists` is still wanted, it probably belongs with other tests of `AppDataContext`, and that needs a look.